The Premiere QE extension check duplicates the After Effects manifest check almost line for line, with only the bundle id differing. Both should read a CEP manifest the same way, so a fix to one can't leave the other behind.

Today AfterEffectsService.ManifestVersion opens CSXS/manifest.xml under a folder and returns null unless the text names ExtensionBundleId equal to the panel's BundleId. Otherwise it returns the first ExtensionBundleVersion match. PremiereService keeps a private QeManifestVersion that does the same steps but checks QeBundleId instead. It also pulls in System.Text.RegularExpressions only for that one use. The two copies can drift apart, for example if the "first version attribute" limitation is ever fixed in one but not the other.

I'll give ManifestVersion an optional bundleId parameter that defaults to BundleId, so existing After Effects callers keep their behaviour. Premiere's QeVersion and the bundled-QE validation then call it with QeBundleId. After that the private helper and the Regex import in PremiereService can go. A test should pin that the default still matches only the panel id, and that passing QeBundleId accepts a QE manifest and rejects the panel's. A missing manifest should still give null.